The event publisher's proxy classes, Meeting and Agenda among them, declare their own copies of types that already exist in SolnoRia.DataAccess. These include ObjectState, MeetingUser, MeetingRoom, ConferenceSettings, MeetingGroup, GroupSpeechTimeSettings, Authority, Document and the behavior and request collections. Because of this, code that gets a Meeting from the publisher cannot pass its members to code written against the DataAccess types without mapping or casting between near-identical classes. The wanted outcome is for these Meeting and Agenda members to be the SolnoRia.DataAccess types themselves, so the whole client works with one set of entity types.

Right now Meeting and Agenda in the SolnoRia.ClientFramework.EventPublisher namespace type their fields and properties against the local EventPublisher copies. CoCoSEditState is SolnoRia.ClientFramework.EventPublisher.ObjectState. MeetingUsers, MeetingRooms, MeetingGroups, AuthorityBadge, Services, Documents, PausedTimeStamps, MeetingSeatDetails, DelegateLoginBehaviors, DelegateLogoutBehaviors, Requests and SpeakBehaviors are ObservableCollections of the local element types. ConferenceSettings and GroupSpeechTimeSettings are single local instances. These mirror types exist under SolnoRia.DataAccess too, so the client ends up with two parallel object models for the same wire contract.

The cause is proxy generation that did not reuse the shared data access types. The data contract names are probably the same, since the neighbouring Seat class already declares its namespace as the DataAccess datacontract schema. So the serializer should accept the shared types in place of the local ones. I mean to point each affected field and its matching property at the SolnoRia.DataAccess type, and keep the OptionalField and DataMember attributes as they are, including their Order values (36–39, 42, 46–54).

I am choosing this over writing converters between the two models. Converters would add a mapping layer for every member and keep the duplicate definitions alive. The other route, regenerating the whole proxy with type reuse turned on, would touch far more than these classes and could change member names or order. Editing the type references by hand keeps the surface small.

I am not converting everything in this pass. Agenda, IndividualSpeechTimeSettings, MeetingSpeechTimeSettings, AgendaItemSpeechTimeSettings, VotingAgendaTimeSettings and AgendaItem stay as EventPublisher types. I cannot confirm from here that these have DataAccess counterparts. Switching one that lacks a matching contract would break deserialization, so each still needs a look before it moves. EntityObject also stays the base class for Meeting and Agenda.

Other things have to change with this. The related proxy classes in this namespace, AgendaItem, SpeechTimeSettings and Seat, also refer to the local ObjectState, Document, AdvancedSpeechTimerTemplate, RoomNode, Unit and MeetingUser. They need the same retargeting so the types line up wherever they cross. The ClientFramework.Service User proxy has the same duplication for ObjectState, Group, CustomUserField and Authority, so I will fix it in the same pass. After that, the now-unused local duplicates can probably be deleted. Callers that name the EventPublisher versions explicitly will stop compiling and need updating. A using directive for SolnoRia.DataAccess may also create ambiguous short names wherever both namespaces still define a type, so I will keep the references fully qualified.

For tests, the key check is a round trip. A Meeting serialized by the service should deserialize on the client with each retargeted collection and property filled, typed as the DataAccess class, with CoCoSEditState carrying the right ObjectState value. The test should also cover optional members that are missing from the payload and left as null. It should include at least one IsReference graph, for example a MeetingUser reached both through Meeting.MeetingUsers and through a Seat, to confirm that shared references resolve to a single instance.